The fee order, retainer, refund and discount list endpoints each repeat the same inline logic for picking which campus to check permissions against. That logic is either the given student's campus or the selected campus. It should be shared, so the four lists stay consistent and any future fix happens in one place.

Today the fee order list works out the organ to check before calling PermissionOrgan with "School_FeeOrder". If student is empty it uses school. Otherwise it queries db.Student, filtered by _wkey and the student id, and takes that student's organ. The same ternary-plus-query is written out again in the retainer, refund and discount handlers, which pass their own permission codes and, in two cases, differently named _school/_student variables. Four copies of one permission-relevant rule can drift apart. I'm moving it into a private helper, ListOrgan(school, student), on the partial appController, so every partial file can call it.

Behaviour must not change. An empty or null student still means school is used. An unknown student id still yields null from FirstOrDefault, and PermissionOrgan receives that null exactly as before. The other three handlers switch to the helper in the same go. A test should pin down both branches: no student uses the selected campus, and a student id uses that student's organ.